When permitted diagnoses are looked up for a diagnosis, links that have been deactivated still show up in the results. Only active permitted-diagnosis links should be returned, so that retired entries stop being offered to users. The rule's sort order and the ICD-version and gender filtering should stay as they are.

Right now the helper takes possiblePermittedDiagnoses.M2MDiagnosisPermitedDiagnosis and orders it by Sort. It projects each link to its Diagnosis, then keeps only diagnoses whose IcdVersion matches filter.DxVersion and whose gender fits: the filter is Gender.Any, or ApplyOnlyToGender is Any, or ApplyOnlyToGender equals filter.Gender. Nothing looks at whether the link row itself is active, so deactivated links still come through. The Active flag sits on the link (t.Active), not on the Diagnosis. So the filter has to run before the Select projection, while the link is still in hand. I'll put it first, ahead of the OrderBy, and the existing ordering and filters stay unchanged.

I'm not touching whether the Diagnosis entity has its own active state; that is a separate question worth a look. A test should use a rule that has both an active and an inactive link, each matching the version and gender. It should check that only the active one comes back, still in Sort order.